The priority names used when logging equations in the CSA S16-2014 design code are inconsistent. Some callers log at "Normal" and others at "Level_0", so nobody can tell how the levels rank against each other. We want one clearly ordered scale with self-explanatory names. Every equation logger should use it, including the Eq. D.16 and D.17 anchor calculations and their applicability checks. The report must keep showing and filtering exactly the same equations as before. Only the names should become readable, so that new equations get a priority that is obviously right.

Every logging helper in this file ends its `AddEquationToLog` call with a reference string and `EQuationPriority.Normal`. This covers the short applicability line with an empty reference and both branches of Eq. D.16 and Eq. D.17. Elsewhere in the equations namespace, the bracing equations log at `EQuationPriority.Level_0`. Nothing in those names says how "Normal" ranks against "Level_0". That ambiguity is the real problem: someone adding an equation has to guess which level makes it appear in a filtered report.

The fix I'm making is to express the priority as an ordered scale with plain names. What is now "Normal" becomes "Medium", and "Level_0" becomes "High". The alternative is to keep the old members as obsolete aliases, which would be less churn. But that leaves two spellings for the same level, and the inconsistency would creep back in. So I'm renaming outright and updating every caller.

In this file that means five call sites. Both the if and else branches of D.16 and of D.17 must change, plus the applicability log at the top. Missing one would fail to compile, so the compiler catches any stragglers. The anchor files for D.6 and D.7 and the Cl. D.6.2.1 edge-distance helpers need the same edit. While I'm in the bracing file, its `ToSmartString` calls use the named arguments `prefix`/`postfix`, which become `lead`/`trail`. The format strings, argument arrays and reference labels such as "Eq. D.16" stay exactly as they are, because only the enum member changes.

The main edge case is what the enum's underlying values drive. Filtering probably compares priorities numerically, and the report settings might store a level as an integer or a name. "Medium" must therefore keep the numeric value "Normal" had, and "High" the value of "Level_0". If any saved setting or serialized log stores the member name, it will need a mapping from the old names, and I need to check how priorities are persisted before relying on this. A test should log a D.16 and a D.17 calculation at a fixed report filter level and assert that the same entries appear as before. It should also pin the ordering so that `High` outranks `Medium`.